The checkout view model stopped compiling against the updated shared payment and printer libraries. The printer models no longer offer the old "none" fallback value of the printer payment method enum. The async worker's timeout argument has a different name. The name EmvData is now ambiguous between two imported namespaces. Card, swipe, manual card, cash and check checkouts should build and behave as before. A card type the printer can't represent should still get a defined fallback on the receipt, and each transaction should still be bounded by the configured transaction timeout.

In this checkout view model, each payment path builds a PaymentInfo for the printer. The paths are EMV, swipe, manual credit card, and cash or check. Each path converts its card or method type to a string and runs Enum.TryParse into the printer's PaymentMethodType, aliased here as PrinterPaymentMethodType. When parsing fails, which the comments say happens because not all EMV card types are supported, it falls back to PrinterPaymentMethodType._NONE_. Each path then hands its work to AsyncWorker.DoWorkAsync with success, error and timeout callbacks, passing _transactionTimeout through a named argument, timeoutSecs.

Both of those names are what fails now. The printer library's enum names its fallback member NotSupported instead of _NONE_, and DoWorkAsync names the parameter timeout instead of timeoutSecs. The cleanest fix is to follow the libraries' names rather than wrap or shim them. For the enum, I'll switch each of the four fallbacks to NotSupported and leave the TryParse-then-fallback shape alone. Mapping card types one by one is an option, but that logic already lives elsewhere (the AutoMapper MainProfile maps EMV card types to MobilePaymentMethodType for the service side). Duplicating it here would widen the change beyond keeping the receipt path working. For the worker, I'll keep the named argument and change only the name. Switching to positional arguments would be fragile, because the first call already passes null positionally for one of the callbacks.

Before I settle on the new name, I need to check whether timeout still takes the same unit and type as timeoutSecs did. If it now expects a TimeSpan and _transactionTimeout is a numeric value, the compiler will flag it. If both are plain numbers but the unit changed from seconds to something else, nothing will flag it and transactions would time out at the wrong moment. So I want to confirm the signature and how _transactionTimeout is declared and filled.

The third problem is EmvData. The card reader core models also define an EmvData (the new mapper test builds one there and maps it to MobilePaymentDetails), and this file probably brings both namespaces into scope. That leaves a bare EmvData reference ambiguous. An explicit alias to the printer models' EmvData, alongside the existing PaymentMethodType aliases, settles which one this file means. I still need to confirm that the printer models type is actually the one the EmvData usages in this file expect, including whatever State.EmvData is. If State.EmvData is the card reader type, the alias would break it.

Edge cases are about the fallback. A card type whose name matches a printer enum member parses directly. Anything else, such as an unknown EMV card type or a check, goes to NotSupported. So how NotSupported is rendered on a receipt matters more than it did, and the printer implementations probably need a look to make sure they handle it sensibly and don't throw. The swipe path reuses the same "not all EMV card types" comment and the same fallback, which is fine. The cash and check path parses the app's own PaymentMethodType, so it should still land on real members for Cash.

Other files in the same effort deal with related renames. GetEnumDescription becomes ToDescription from the common helpers, and Product and PaymentMethodType aliases get added elsewhere. Any remaining references to _NONE_ or timeoutSecs in the solution need the same treatment. For tests, I'd pin down that an unparseable card type yields NotSupported on the PaymentInfo, and that a parseable one maps through. I'd also check that the configured timeout reaches DoWorkAsync unchanged, so a unit slip would surface in a test rather than in a live transaction.